When certificate initialization data is loaded, a temperature range's on-site value does not come through into `TemperatureRangeDto` as the typed ranged value that the DTO expects. It should arrive carrying the stored value, so screens and later steps work with what was saved.

Today `TemperatureRangeReadModel` maps to `TemperatureRangeDto` by convention only. `TemperatureRangeOnSite` on the read model is a plain stored value. On the DTO it is a `Shared.Types.RangedNumeric`. AutoMapper probably has no conversion between the two, so the member fails to map or is left empty. I could register a converter from the raw type to `RangedNumeric` for the whole profile, but that would quietly affect every other member of that type. A per-member `MapFrom` that calls `RangedNumeric.Create` keeps the change local.

I pass the stored value and null for the other four arguments. I take those to be optional constraints that do not belong to a read model, though their exact meaning still needs a look. I also need to check how `Create` treats a missing source value. The `TemperatureRangeDto` to `TemperatureRangeCandidate` map stays as it is, so I must confirm it still unwraps the ranged value correctly. A test should map a read model with a known value and assert that the DTO's ranged value holds it. It should then carry that value on to the candidate, and confirm that the AutoMapper configuration still validates.